The enumerations for health insurance type, supplementary health product attribute, risk type and risk line have had members renamed to longer, more descriptive names. The contract-mirror code for the analysis printout still uses the old names, so the analysis printing layer no longer builds. The goal is to bring this code in line with the current names while keeping the printout exactly as it is: the same contracts in each section, in the same order, with the same care-related contracts kept out of the health section. Advisors rely on this printout, so no contract may silently drop out or appear twice.

This file builds the contract sections of the analysis printout by filtering the partner's existing contracts on enum values. For a `VVaGAGKV` recommendation with the care-pension attribute, it adds the private full-cover health contracts. It lists risk contracts in a fixed pass order, Risiko first, then BU, then UU. A switch over `BT_ST_RisikoSparte` gathers the property and liability lines and removes them from `risikoKoll` while it goes. Finally it collects health contracts that carry neither care attribute. Every one of these filters names enum members that no longer exist under those names, and that is the only reason the file stops compiling.

The change is a renaming job, not a change in logic. The members involved map as follows: `PflEvntl` becomes `Pflegerentenversicherung`, `PflTg` becomes `Pflegetagegeld`, the `PKV` value of `BT_ST_KVVersicherungart` becomes `Vollversicherung`, and `BT_ST_RisikoArt.Risiko` becomes `RisikoVersicherung`. For the risk lines, `Haftpflicht` becomes `PrivatHaftpflicht`, `WohngebaeudeHausrat` becomes `Hausrat_InventarUndGebaeudeversicherung`, `Gewaesserschaden` becomes `GewaesserschadenHaftpflicht` and `Glas` becomes `HaushaltGlas`. I want each reference to point at the member that carries the same meaning. I don't want to fall back on whatever name happens to compile. The other analysis-print files use the same targets, for example `Vollversicherung` for private full cover and `HaushaltGlas` for glass. That agreement supports these mappings.

I could add obsolete aliases to the enums under the old names instead, which would make this file untouched. I'd rather not. Aliases would leave two names for one value across the codebase, and they would hide later mistakes where a caller picks the wrong twin. Updating the callers keeps one name per value, and the compiler finds every place I missed.

The risky spot is the liability line. Another print file switches on both `PrivatHaftpflicht` and `Private_Haftpflicht`, so these are probably two distinct members. I need to check that the old generic `Haftpflicht` really corresponds to `PrivatHaftpflicht`. If it matches `Private_Haftpflicht` instead, private liability contracts would stop appearing in this section without any build error. The same check applies to `Hausrat_InventarUndGebaeudeversicherung`: it has to be the old combined home-and-contents line, not a new one. In the switch I also have to make sure no two labels now resolve to the same value, since that would be a compile error. So no merge could silently change what gets grouped. The nearby comment still refers to PflTg and PflEvntl; those are only descriptive words, but I'll note the new names so readers can follow.

Other files in the printing layer need the same treatment, for the retirement-provision type, `BT_ST_NaeherungErfassung`, the BU type and the remaining risk lines. The data side needs a look too. If any of these enums are stored or exchanged as names rather than numbers, the stored values have to keep resolving after the rename. Otherwise old contracts would not match any of the new filters.

A test should build a partner with one contract for each affected member and check several things. The care-pension recommendation picks up exactly the full-cover health contracts. Risk contracts come out in the order Risiko, BU, UU. Each renamed property and liability line lands in the property section and leaves `risikoKoll`. Health contracts with `Pflegetagegeld` or `Pflegerentenversicherung` are left out of the plain health list. Comparing this output with the printout before the rename, for the same input, is the clearest proof that nothing moved.